Booking operations code uses a spaced call and declaration style, as in `GetAll ( ... )`, `new List<Booking> ()` and `Where ( d => ... )`. Other files in the solution are being moved to the conventional C# style with no space before parentheses. This file should match that style, and its behaviour must stay exactly the same, so reviews and diffs stay consistent across files.

The `GetAll` overload that filters by location and a start window builds its list with spaced parentheses in its declaration and calls. That covers the method signature, the `new List<Booking> ()` construction, the call to the wider `GetAll` overload, the LINQ chain `Where ( ... ).Select ( ... ).Min ()` and `result.Add ( booking )`. The method works: it skips bookings with no start, then skips those outside the window. The only need is to match the formatting that the rest of the solution is adopting. Other files such as the locations list fragment, the payments data code and the item entity are getting the same treatment.

I only drop the space before each opening parenthesis of a call or declaration and the padding inside those parentheses. Tokens, argument order and the null and bound checks stay as they are, so `start` still falls back to the earliest detail arrival. I am deliberately not touching the logic here. No new test is needed. Existing tests for this method should still pass unchanged, which shows the behaviour is intact.